The edit-test dialog shows the test's name, but that name can't be changed. Editing the box does nothing, and Save only stores the content. A user who wants to rename a test, for example from a default name to "Biology final", has no way to do it there. Save should also rename the test whenever the name was changed to something non-blank.

Today `EditTestDialogViewModel` sets `TestName` once in the constructor as a get-only property, and `EditorTitle` is derived from it. The save path calls `SaveTestContentAsync` and then sets `Saved`. Nothing ever sends a name back to the server. I'll give `TestName` a setter so the view can bind to it. I'll also keep the name the dialog opened with in a private field, so Save can tell whether the name actually changed. That way an untouched name doesn't trigger a redundant rename.

On Save, I trim the entered name. If the result is empty, I keep the old name rather than renaming to blank. If it differs from the original, I call `_state.Server.RenameTestAsync` after the content is saved, inside the same try, so a failure lands in `LastErrors`/`StatusText` and `Saved` stays false. The view still needs an editable box bound two-way to `TestName`. A test should open the dialog for a subject's single test, set a new name, run `SaveCommand`, and assert that `Saved` is true and that `SubjectTests` reports the new name.